Callers of the TagJoin query helpers (GetByParentSystemClassID, GetByTagID, GetByParentID, SearchComposites, search_query_composite, SearchActiveComposites) must always pass a QueryModifier, even when they want no extra filtering, sorting or paging. In practice that means writing an explicit null or building an empty modifier at every call site. We want to be able to leave the modifier argument out entirely and get the same result as passing null. Other application classes with the same helper methods should work the same way, so call sites read consistently across the platform.

Every one of these static helpers takes a QueryModifier as a required parameter. The GetBy methods (GetByParentSystemClassID, GetByTagID, GetByParentID) already start with modifier = modifier ?? new QueryModifier(), so a null modifier is a supported input. Only the signature forces callers to spell it out. The composite methods (SearchComposites, search_query_composite, SearchActiveComposites) hand the modifier on to the search_query methods of TagJoin.App and Tag.App, and SearchActiveComposites also checks it to decide whether to add TagTitle sorting.

The smallest fix is to give the modifier parameter a default of null on each of these methods. That matches what the GetBy methods already treat as "no modifier". A new overload without the parameter would double the method count for no gain. A default of new QueryModifier() is not allowed as a compile-time constant. The same default is being added to the matching methods in the other application classes (the payment-style class, ApplicationRolePermission, WorkflowState and others), so the pattern stays uniform.

One edge case needs care. The GetBy methods are fine with null. For the composite paths, I still need to check that search_query on both TagJoin.App and Tag.App accepts a null modifier. I also need to check that SearchActiveComposites' "no sorting of its own" check does not dereference null before substituting a new modifier. If either one does dereference it, leaving the argument out would now compile and then fail at runtime, so that has to be confirmed rather than assumed. The existing behaviour stays as it is: a modifier the caller passes in is changed in place by the added column filter, so reusing one modifier across calls accumulates filters. I am not touching that here. Adding the default does not change any existing call site. Callers that named the parameter positionally still bind the same way.

Tests should check two things. First, calling each GetBy method with the argument left out returns the same rows as passing null. Second, SearchComposites, search_query_composite and SearchActiveComposites run without error when the modifier is omitted, and SearchActiveComposites still applies its TagTitle sorting in that case.